The comments in the Shootings component still use old vocabulary. They talk about "library" changes and "inbox" shootings, while the code works with CatalogArea.Shootings and ShootingKind.Unsorted. The comments should use the current terms so readers are not misled about what the code checks.

OnCatalogChanged reloads the list only when the area is CatalogArea.Shootings and _editing is null. Its comments, though, say that library changes refresh the list and that areas other than the library are ignored. In the list rendering, the delete button is skipped when shooting.Kind is ShootingKind.Unsorted, but the comment calls these "inbox" shootings. The behaviour is right. Only the wording is stale, probably from an earlier naming that other files are also moving away from.

I will change only the comment text so it matches the identifiers: "shooting changes" and "areas other than the shootings" in the handler, and "unsorted shootings" for the delete-button rule. I am not touching the condition or the rendering, so behaviour stays the same and no new test is needed. Any existing tests for the reload guard and the missing delete button on unsorted shootings should still pass. I still need to check the rest of the project for leftover "library" or "inbox" wording.